The helper inside the firmware command that builds a firmware file path keeps its base folder ("Data/firmware") in a constant with a one-letter name. That makes the folder check and the returned path harder to read. It should be clearly named, with no change in behaviour.

The local function Path takes a firmware file name and works out two full paths from the constant `t`. The first is the firmware folder itself, with any trailing separators trimmed and a single DirectorySeparatorChar appended. The second is that folder combined with the name. If the combined path does not start with the folder prefix under an ordinal comparison, it throws an ArgumentException naming the bad file. Otherwise it returns the relative path `t` + "/" + name. `t` carries the whole meaning of that check, but its name says nothing about it.

I'm renaming it to `firmwareFolder` in all three places it is used: the folder resolution, the Combine call, and the returned string. The value, the comparison, the exception text and the return format stay exactly as they are. The constant is local to this function, so nothing else needs to change. A test should confirm that a plain name still returns "Data/firmware/<name>", and that a name resolving outside the folder still throws.